The virtual method that writes each record into a TPxlStream is called GetDocumentId, but it does not return or fetch any document id. It serializes the record for PXL output. The name should say that it saves to PXL, so readers and callers of the save path are not misled.

In this file, two record classes override GetDocumentId(TPxlStream, int, TPxlSaveData). One writes its ResponseBody bytes via DoBuildToolBar. The other computes GetHypothesis() and writes those 8 bytes. Both are plainly serialization, as are the base-call chains in the sibling record classes. The loops and owners that drive the save also call this method. The name GetDocumentId hides that, which makes the PXL writing path hard to follow. I'll rename it to SaveToPxl everywhere and keep the signature. That matches the existing SaveToStream naming convention.

This is a pure rename with no behavioural change. The bodies stay identical, including the ErrInternal throw, the row-limit skip and the format-id range check elsewhere. Every override, every base.X call and every external caller has to move in the same step, or the build fails, since a stray override no longer has a method to override. I still need to check for reflection or string lookups of the old name. A test should confirm that PXL output stays byte-identical to before.